When an employee edit is saved and the database rejects the UPDATE, for example because a value is too long, the grid reports a concurrency violation. The user should see the database's own error message instead, and the row must stay unchanged in the database.

The OnRowUpdated handler treats every Update whose RecordsAffected is 0 as a row changed by another writer. It sets RowError to ConcurrencyError and returns SkipCurrentRow. A statement that the database refused also reports zero records affected. So a "value too long" failure gets hidden as a concurrency conflict, and the real exception is swallowed. I'll narrow the check: only treat the row as a concurrency conflict when e.Errors is null or is already a DBConcurrencyException. The second case matters because some adapters raise that exception for a zero-row update. Any other error is left to the adapter, which throws the database's exception. I'll also update the doc comment to say this.

The test covers both the optContinueUpdateOnError and optRowUpdated modes. It puts a first name that is too long into row 1, saves, and asserts that lblMessage shows the 22001 message. It also asserts that the employee's title in the database is still "Vice President, Sales".